HeaderCollection's search and wrapper members misbehave. Contains can report items that are not really in the collection. IndexOf and LastIndexOf with a start index pass counts that run past the end or the beginning. LastIndexOf(item) is not a proper backward search from the last entry. Sorting an empty collection throws. The read-only wrapper still lets Reverse and Sort reorder the wrapped collection, and wrappers report a wrong Count when they wrap another wrapper. The collection should behave like a normal list, and read-only should mean read-only. SmtpServerCollection gets the same fixes.

Contains currently casts the backing array to IList and calls Contains on it. That scans every slot of `items`, including the spare capacity beyond `size`. Those slots are probably null or stale, so Contains(null) or a removed header can come back true. IndexOf(item) is documented in the sibling collection as searching only the used slots, so I'll route Contains through IndexOf and compare against -1. The other choice would be to copy IndexOf's bounds into Contains. That duplicates logic, and IndexOf already keeps to the used slots.

The start-index overloads pass the wrong counts. IndexOf(item, startIndex) forwards `size` as the count. Any startIndex above zero then asks for a range past the end, so the count has to be `size - startIndex`. LastIndexOf(item) passes start 0 with count `size`. For a backward search that is only valid when size is at most one, and it misses everything else. The fix is to start at `size - 1` with count `size`. An empty collection has no last index, so it returns -1 directly instead of passing -1 as a start. LastIndexOf(item, startIndex) should search backward over `startIndex + 1` elements, which is everything from the start index down to zero.

In the ranged method whose check reads `index >= size`, I'll relax it to `index > size`. A zero-length range at the end then passes, which is probably how a parameterless Sort on an empty collection ends up here with index 0. Negative index and negative count still throw ArgumentOutOfRangeException. The sibling's comment about sorting an empty collection has to change to say it now sorts nothing.

The wrappers read `headerCollection.size` directly. That works when the inner object is a plain collection. A wrapper probably doesn't keep its own `size` up to date, so a synchronized wrapper around a read-only one reports the wrong Count. Going through the virtual Count property fixes that at every place that reads `size`, including the locked read in the synchronized path. Separately, the read-only wrapper's summary admits that Reverse and Sort still reorder the wrapped list. A read-only view should not mutate what it wraps, so all five Reverse and Sort overloads will throw NotSupportedException like the other mutators, and the summary has to say so. SmtpServerCollection has the same code, so it gets the same edits and comment updates.

Tests should pin down these behaviours:
- Contains(null) on a collection that has spare capacity returns false.
- IndexOf with a nonzero start finds later items without throwing.
- LastIndexOf(item) returns the last occurrence and returns -1 when empty.
- LastIndexOf(item, startIndex) ignores matches after startIndex.
- Sorting an empty collection succeeds.
- Every Reverse and Sort overload on a read-only wrapper throws and leaves the inner order unchanged.
- Count stays correct for a wrapper nested inside another wrapper.